Points imported from ASCII without a name column get an autogenerated "GP" name built from the current time. Names produced in quick succession often come out identical, so imported points collide. Generated names need to stay unique while keeping the same "GP" plus 16-digit format.

Today the Name getter returns the column value when descriptor[3] points at one. Otherwise it returns "GP" followed by DateTime.Now formatted as yyMMddHHmmssffff. That format resolves only to a ten-thousandth of a second, and the clock may advance more coarsely than that, so reading Name for many unnamed points in a loop yields duplicates. I don't want a counter suffix or a GUID, because callers and the existing test expect exactly "^GP[0-9]{16}$".

Instead I keep a static last-issued tick value. Each call truncates the current ticks to the 1000-tick unit that ffff shows, then takes the larger of that and the last value plus 1000. A name requested in the same unit, or after the clock steps backward, moves forward one unit and still formats the same way. Shared static state needs a lock, since imports may run on several threads. A name can drift slightly ahead of real time under bursts, which I accept. The test should read Name 100 times in a tight loop and assert 100 distinct values alongside the format check.